The shine on the store category title does not loop as it should. It should sweep across once, then wait for the shine interval, snap back to its start and play again, over and over. Right now the cycle stalls or fights with the sweep itself.

In PlayShineTween, the first Tween on titleShadowShine is meant to be a timer. It runs for shineInterval, and its completion callback resets anchoredPosition to (-520, 0) and calls PlayShineTween again, which makes the loop. But it also carries a vector2Prop on "anchoredPosition" toward Vector2.up * 40. That means it drives the same property that tween1 and tween2 animate, so the timer and the visible sweep probably fight each other. On top of that, nothing right after it hands it to Go. If it never runs, its callback never fires and the shine never repeats. That last part still needs a check against the rest of the method.

I'll give the timer an empty TweenConfig so it only measures time, and register it right away with Go.addTween. I'll keep setAutoRemoveOnComplete(true) so each pass cleans itself up. The fix belongs in the timer, not in tween1 and tween2, which already define the real motion. A test should confirm that after shineInterval the shine is back at (-520, 0) and sweeps again, with only the timer and the sweep tweens live on titleShadowShine.